The field that stores the selected user's code is named DeleteUser, but it is set when a user row is selected for editing and is then used as the @UserCode key of the update. The name misleads readers into thinking it drives deletion. Rename it so it reflects its real purpose.

When a row is selected in the user list, the handler disables btn_RDelete, enables btn_REdit, and stores the row's first sub-item, converted to an int, in DeleteUser. The edit path later passes that same field as @UserCode to the update command. So the field holds the code of the user being edited, not a deletion target, and with the delete button disabled in that branch the name points the wrong way. It sits next to EditPassword, and EditUserCode fits that pattern and says what the value is.

This is a rename with no change in behaviour. The declaration, the assignment in the selection handler and the update parameter all need to use the new name. I still need to search the rest of the class, especially any delete handler, for other reads of DeleteUser so nothing is left referring to the old name. A test would select a row, run the edit, and check that the right user record is updated.